In the print center's kitchen station settings, a failure to load stations is silently swallowed. The rows are cleared and rebuilt as if no stations exist. Pressing refresh then still shows the success toast, so the user thinks the list reloaded fine when it did not. A load failure should be reported as an error, and the success toast should appear only when the rows really rebuilt.

Right now RebuildRows clears rowsHost and editorRows first. It then calls MelroliaKitchenStationService.GetAllCategoriesWithStations inside a bare catch that replaces any exception with an empty list. That sends a failure down the stations.Count == 0 path, which looks the same as a genuine "no stations" state. RefreshRowsClicked calls RebuildRows without checking anything and always shows the aaD toast as a success, so nothing separates a real empty configuration from a broken load. I'm changing RebuildRows to return a bool. In the catch I'll keep the exception, send it through MelroliaUiGuard.Report under the Printing category with Error severity, and return false. The empty-stations early return and the normal end of the method both return true. Throwing to the caller would mean every call site needs its own handling, and the rest of this surface already reports through the guard, so a bool result is the better fit.

RefreshRowsClicked shows the toast only when RebuildRows returns true. On failure the rows are already cleared before the try, so the host stays empty. The existing comment warns that saving with no rows registered passes an empty list to SaveStations, and that still needs a look. Any other callers of RebuildRows can ignore the return value, but they are probably worth checking. A test should make the service throw and check that the error is reported, RebuildRows returns false and no toast appears. It should also check that an empty but successful load still returns true.